In AutoUpDown, the private field that tracks the accumulated time driving the bobbing motion is named deltaTime. This is easy to confuse with Unity's Time.deltaTime, which is added to it on every Update. The field should get a name that says it holds elapsed time, with no change in behavior.

AutoUpDown keeps a private float that Awake seeds with either a random phase between 0 and 2π, when randomStart is set, or with Time.time. Update then places the object at iniPos plus a vertical offset of Mathf.Sin(value * speed) * range and adds Time.deltaTime to the value. So the field is an accumulated time or phase, not a per-frame delta. Because it is called deltaTime, the line that adds Time.deltaTime to deltaTime reads like a typo, and a later edit could easily swap one for the other by mistake.

I'm renaming the field to elapsedTime, which matches what the existing Japanese comment already says about it being a relative accumulated time. I'm leaving the comments, the arithmetic and the Awake branches as they are. The field is private, so nothing outside this class should reference it, although a quick project search is still worth doing. No serialized data is affected, since it isn't a serialized field. A check for this would only confirm that the motion is unchanged: the same phase seeding and the same sine offset over time.